The battle test fixture keeps its own hand-written copy of the scene roots that the host builds for MpLogo, MpStage, MpResult and MpMenu. It also keeps its own copy of the code that builds those roots, links their references and wakes them. Finding the resources folder and pressing a named button are duplicated in the same way. Whenever the host's scene table changes, the tests can quietly drift from what the game really runs. The fixture should build every scene, and tap buttons, exactly as the host does, from a single shared definition.

Right now BattleFixture has a static dictionary of root paths and component type names for MpStage, MpResult and MpMenu. Its comment says this mirrors host/Program.cs, and it is long: the GameFieldObject children plus the 18 BG_Flame_Gauge pairs. The fixture also carries a private Build that works in three steps. It creates each root object inactive through Engine.CreateSceneObject and adds the named components, resolving them from the assembly that holds GameFieldObject. It then fills any null public or [SerializeField] fields whose type is a component class from that same assembly with the first added component of a matching type. Finally it activates the roots. The constructor walks up from AppContext.BaseDirectory to find 002_WELNORO/Resources, sets Engine.ResourcesPath, and builds an inline list of the objects MpLogo keeps alive. Tap uses GameObject.Find and sends OnClick.

All of this copies logic the host already has. The copy has no link to the host, so a root that is added or reordered there never reaches the tests. A battle could then pass in the test while the real game breaks, or the reverse. The fixture is meant to model "a battle as the game reaches it", so it should use the host's scene table (Scenes) and not its own version of it.

I will therefore route everything through Scenes. Engine.SceneLoader becomes a lambda that forwards to Scenes.Build(scene). The MpLogo setup becomes Scenes.Build("MpLogo", "Logo"). Tap asserts on the result of Scenes.Tap(name) and then steps the engine. Once that is done, the dictionary, both Build overloads and the System.IO using can all go. I also drop the resources path search, on the assumption that Scenes or the engine already sets Engine.ResourcesPath. I need to confirm that, or every XML data load will fail. Keeping a thin wrapper around the table inside the fixture would also have been possible, but any local copy brings the drift back, so I am not keeping one.

Some details need checking. The old MpLogo list had exactly the objects the fixture wanted: ServerClient with its DB, the XmlLoader data, RootController and the others. The fixture then signs in by itself through Client.Init and SaveData.CreateSaveFile. I am passing "Logo" as the second argument, and I still need to check exactly what that argument selects. It should build the persistent roots but not start a sign-in or scene change of its own, because a second one would race the fixture's. The comment I am adding records that the test signs in itself.

The old loader silently ignored scenes it did not know about. Scenes.Build may behave differently for those, so I should check how it treats any scene name that is not in its table. Scenes.Tap returning false has to keep the same failure message, "no " + name, and it has to keep sending OnClick in a way that does not need a receiver. Otherwise taps on plain objects will start to throw. Dispose still clears Engine.SceneLoader and disposes the server, so teardown does not change.

For tests, the existing battle tests are the main guard. A battle that starts with GAME_START, runs to MpResult and returns to MpMenu has to behave exactly as it did before. ServerClient.Instance must exist after the MpLogo build, and the stage's managers must have their cross-references linked. A tap on a missing name should still fail with the message naming the object.